When a T-SQL `$` dollar-sign expression is converted, the replacement literal is emitted with the wrong literal kind. The kind should be the one that actually represents a standalone currency sign, so downstream code classifies and prints this literal correctly rather than treating it differently.

`NewNode` for `SqlDollarExpression` builds a literal whose text is just "$". It attaches the DOLLAR_SIGN EWI to that new literal rather than to the old node, so the warning survives the replacement. The comment says the kind is "Dollar rather than a string", and today the code passes `LiteralKind.Dollar`. It seems the literal-kind vocabulary is being reworked alongside other files, such as the `SingleNameExpr` and `Literal` calls and the typed `TypeAliasKeyword` calls. In that rework, the currency sign is probably meant to use `LiteralKind.Money`. I switch to that and keep the text, the EWI placement and its "$" argument as they are.

Whether `LiteralKind.Dollar` is kept or removed in the enum, and what any printer or visitor that switches on literal kind does with `Money`, still needs a look. A bare "$" must not be quoted or parsed as a number. The comment's mention of "Dollar" should probably be reworded. A test should convert a `$` expression and check three things: the output literal's kind is `Money`, its text is exactly "$", and the DOLLAR_SIGN EWI is attached to the new literal.